Calling the PXE health endpoint with a valid token adds an entry to the server's client list. The entry has no MAC address and is labelled as a WinPE connection. Health probes should only report readiness, so the status shows real boot clients and nothing else.

Today, when the token in the request matches options.AccessToken, PxeHealthServer calls clients.Seen with an empty MAC, the caller's IP taken from the remote endpoint, and the message "WinPE conectado ao servidor PXE". After that it writes the ready response. Every monitoring or readiness probe therefore becomes a client record. In pxe-status.json it sits next to the real boot client, which is confusing for anyone reading the list. I think the cleaner fix is to drop the registration call entirely rather than filter empty-MAC entries later in the registry. The health endpoint has no MAC to offer, and it says nothing about boot progress.

The response itself stays the same: 200 with {"ready":true} for a matching token, and 403 with {"ready":false} otherwise. For the test, I hit /health with the token before sending the iPXE request. Then I assert that Clients holds exactly one entry, the 02:00:00:00:00:42 MAC, and not just that the first entry matches.